The OpenGLDesigner source files carry a pile of stale `using` directives. Some point at namespaces that are unused, and some probably point at namespaces that no longer resolve. The designer should build cleanly with only the imports each file actually needs. That cuts noise and build errors when namespaces are reorganised.

This file pulls in three namespaces I can't find a use for: `IXRARIX.OpenGLDesigner.DesignerClasses.Snapping`, `IXRARIX.BaseDesigner.ClipperHelpers` and `IXRARIX.Common.DataTypes`. I'll drop them and leave the remaining imports and aliases (`CI`, `DC`, `CD`, the static `SettingsManager`) as they are. The risk is that some type in the file quietly depends on one of these namespaces. Before I delete each one I still need to search the file body for snapping, clipper or data-type identifiers. A compile is the real check, since no behaviour changes.

The same sweep covers the sibling command files, where it isn't purely cosmetic. Some imports become `using static` on `AppUIController` and `Shortcut`, because those are types, not namespaces. The `LineStyle.openGLStyles` member references move to `SOLID` and `DASHED`. The static `EntityConvert.Invert` switch goes away. I'll have to confirm nothing still reads `Invert` or the old style names. A successful build of the whole project is what any test should pin down.